The losing-battle test rigs its own defeat. It enters the meadow fight and then edits the hero's and grunt's health by hand, giving the hero one hit point and the grunt a thousand. It is therefore not testing the defeat a player would meet. It also depends on poking component internals mid-scene. The test should lose a real fight instead, by playing a campaign stage the new hero cannot win. It should still check the defeat screen, the closed entry, that the stage is not marked completed, and the return to the map.

Today `OpenMeadow` always taps `seq-meadow` after opening the campaign, and `EnterMeadow` always goes through it. The losing test, `LosingShowsTheDefeatClosesTheEntryAndReturnsToTheMap`, reuses that path. Then it reaches into `HealthComponent` on `Hero` and `Grunt` to set max health and current health before calling `FightUntilOver`. The loss is real in the sense that combat resolves, but the odds come from test-side tampering, not game data.

The hills stage should hold a grunt far above a fresh hero's level. Sending the hero there gives a natural defeat with no health edits. I probably want to confirm that stage's enemy data before relying on it. The cleanest way to reach another place is to give both helpers an optional place parameter that defaults to `"seq-meadow"`. Every other test keeps calling them unchanged and lands on the meadow as before. I prefer that to writing a separate hills helper, which would copy the boot, seed, tap and pace sequence plus the team-pick and auto-play-speed setup. The wait message in `OpenMeadow` still says "the meadow screen". It only reads wrong on failure, so I leave it, and the helper names stay as they are for the same reason.

The assertion about completed dungeons has to follow the stage. It checks for `dng-meadow-1` now and should check `dng-hills-1`. I should confirm that is the entry id the hills stage records. Otherwise the negative assertion would pass vacuously.

The test should still pin down the same outcomes. The grunt survives. Faction 0 has lost. `DungeonFlow.Instance.Success` is false. The loss logo is active. `Stored.OpenDungeon` clears. The hills entry is absent from `completedDungeons`. The game then returns to the map. The fixed `Random.InitState(3)` seed keeps the fight deterministic. Because the fight is auto-played on a real level gap, it also catches regressions where an underlevelled team somehow wins.